Every admin grid panel, such as Recipes, Revenue Centers, User Jobs, Banknotes, Messages and Periods, repeats the same dozen property overrides. Each one only hands back the grid, binding source, CRUD buttons, up/down navigation, context menu and its menu items from the standard grid layout it builds. This boilerplate is copied from panel to panel, so it is easy to get wrong or leave out when a new panel is written. Panels that use the standard layout should get these components on their own, just by building the layout. Panels without a layout should behave as they do now.

Today the base admin panel class declares its "external" GUI components as virtual properties that all return null. These are Dgv, Bs, CrudButtons, AddButton, EditButton, DeleteButton, NavigationUpDown, CmsMenu and the four context-menu items. Each concrete panel keeps a readonly EntityGridLayout field and overrides all twelve properties to forward to it: layout.Dgv, layout.Navigation, layout.ItemSelectAll and so on. The forwarding is the same in every panel. Only the column names passed to the EntityGridLayout constructor differ.

The cause is that the base class has no way to reach the layout, so every subclass has to carry the wiring. My plan is for the base class to know its layout through a GridLayout reference. The default getters then return GridLayout?.Dgv, GridLayout?.Bs, GridLayout?.Navigation, GridLayout?.ItemExport and the rest, mapping each one to the layout member the panels already use. The panels then just call new EntityGridLayout(this, ...) and drop both the field and the overrides. This only works if constructing the layout records itself on the control it is given. I still need to confirm that the EntityGridLayout constructor sets GridLayout on the owner, or make it do so.

I keep the properties virtual rather than making them non-virtual or abstract. A panel with a hand-built layout can still override any of them, and that includes panels that never use EntityGridLayout. The null-conditional matters here. When no layout is attached, every getter still returns null, which is exactly what the old defaults gave. So panels that neither use the layout nor override these properties see no change. DuplicateButton, ExportButton and DgvStatus are not part of the layout, and I leave them as they are.

One edge case is timing. If base-class construction or early initialisation reads Dgv or CmsMenu before the subclass constructor has created the layout, the value is null. That differs from today, because the old overrides would have dereferenced a still-null field and thrown, whereas now they quietly give null. I should check whether anything relies on these being non-null during construction. Another point is that the layout object has to stay alive. With no field on the panel, the GridLayout reference on the base class is what keeps it reachable. Every panel that used the forwarding pattern, including the ones in other management areas, should be cleaned up the same way, so I need to search for any that remain.

A test should build a panel that uses EntityGridLayout and check that each base property returns the same instance the layout exposes. That means Dgv, Bs, the three CRUD buttons, CrudButtons, NavigationUpDown, CmsMenu and the four menu items. A second test should build a panel with no layout and check that all of them return null, with no exception.